The Android binding for the com.st.syroza library does not compile. In the ISO 14443-B and ISO 14443 SR command interfaces, the static JNI callback methods (n_Anticollision_iso14443b, n_AttriB_arrayB, n_Deselect, n_HltB_arrayB, n_ReqB_BB, n_SlotMarker_B, n_WupB_BB and their SR counterparts) carry an attribute that C# only allows on delegate declarations. The binding should build cleanly again. Java code that calls into managed implementations of these interfaces must keep working, with the same argument and return types. Some related interfaces in the library also need to be usable from consuming projects.

Each interface in this file follows the same pattern. A cached cb_ field holds a delegate that a Get…Handler method hands to the runtime. Next to it is a static n_ method that JNI invokes with the environment pointer, the native handle of the peer and the raw arguments. That method uses Java.Lang.Object.GetObject with JniHandleOwnership.DoNotTransfer to resolve the managed IIso14443bCommandInterface and forwards the call. Every n_ method is currently decorated with UnmanagedFunctionPointerAttribute pointing at a _JniMarshal_* type, for example _JniMarshal_PP_L, _JniMarshal_PPBB_L or _JniMarshal_PPL_V.

The attribute is the problem. UnmanagedFunctionPointerAttribute is only valid on delegate types. On a static method the compiler rejects it outright, so the whole assembly fails to build, not just these members. The calling convention and signature it seems meant to describe already belong to the _JniMarshal_* delegate types themselves. The cb_ delegates are probably built from those types, so the attribute adds nothing at the method level.

The fix is to drop the attribute from every n_ method and change nothing else. The method bodies, the IntPtr, sbyte and void signatures, the DoNotTransfer ownership and the handler plumbing all stay as they are. I considered two alternatives. I could move the attribute onto the _JniMarshal_* delegate declarations, but those delegates are shared and I would need to look at them before editing, and it is not needed to compile. I could also wrap each method in its own delegate type, but that would duplicate types that already exist. The same removal has to happen in the IIso14443SRCustomCommandInterface file, whose n_ methods (n_Completion, n_GetUid, n_Initiate, n_PCall16, n_ReadBlock_B, n_ResetToInventory, n_Select_B, n_SlotMarker_B, n_WriteBlock_BarrayB) have the identical decoration. Any other interface files with the pattern probably need it too.

While I am in the binding, ISectorInterface, ISignatureInterface, ISysFileInterface and IUntraceableModeInterface are declared internal and only extend IJavaPeerable. Consumers cannot implement or reference them, and the bridge pattern above expects peers that are also IJavaObject and IDisposable. I am making them public and giving them IJavaObject and IDisposable alongside IJavaPeerable, consistent with the command interfaces. I still need to check that nothing else in the project relied on them being internal.

Tests should first confirm the binding assembly compiles. After that, they should confirm that a managed class implementing IIso14443bCommandInterface receives calls made from Java through each handler. The cases worth covering are a void return (HltB), a byte-array return marshalled as IntPtr (ReqB with two sbyte arguments), a single-sbyte argument (SlotMarker) and a parameterless call (Deselect). On the SR side, sbyte returns such as Initiate and Select should round-trip correctly.